The smart client search plugin has no tests yet. A saved IVA search filter has to come back intact, with its cameras, their metadata items and their per-camera search state. Tests need to build camera and metadata items exactly as the test data folder stores them, relations included.

The test helper class already exposes a Camera item built by hand in code: a name, an FQID with Kind.Camera and CameraId, and a ProductID property. Such an item has no relations. The new plugin tests serialize a FilterValue_IVA that keys containers by Item and keeps a serialized metadata item. They then read back the FQID and name of the camera and the metadata item's ObjectId. Those tests should work on the items the plugin would really see, so hand-built copies are not enough.

So I want a helper that takes a Guid and loads the item from items.xml in Folder. It selects the single element whose Id attribute matches and hands that XML to Item.Deserialize. Single() is meant to fail loudly if an id is missing or appears twice. The helper needs System.Linq and System.Xml.Linq. The restore test should pin the round trip: Status, UseSingleConfig and SingleConfig, the camera's id and name, the meta ObjectId, the IsActive, IsEnabled and InSearchQueue flags, and the SearchConfig bytes. It should also check that a foreign filter tag is rejected.